In the page providers' single-process execution, the local list copied from the Process dictionary is called Processes. It reads as a near-duplicate of Process and is easy to confuse with it. The list needs a clearer name, consistently across every provider, without changing behaviour.

ExecuteSingleProcess calls CreateProcess(ProcessName, false), copies Process.Values into a local List<Process> named Processes, and passes it to DataProcessEntry.ExecuteProcess with MainProvider.DataProvider.Dao only when Count > 0. The logic is fine. The problem is naming: Processes sits right next to the Process dictionary, so it is easy to misread which one is the dictionary and which is the snapshot. It may also clash with a member elsewhere called Processes, which still needs a look. Renaming the local to ProcessList makes its role plain.

I am keeping this a pure rename, so the count guard, the argument order and the Dao passed in all stay the same. The same block is repeated in several providers, and I am renaming it in each so they stay uniform. No test should see a difference. A build is enough to confirm nothing else referred to the old local.